When the app runs on a device whose locale uses a comma as the decimal separator, the numbers it sends to the robot come out as "0,5" instead of "0.5". This affects the back LED brightness and the roll heading and speed. Temperature replies are also parsed under that locale, so they come back wrong or fail to parse. The robot protocol needs the same number format on every device, whatever the user's regional settings are.

Several command builders turn floats into strings with a plain ToString(). SetBackLED does this for "bright", and the roll command does it for "heading" and "vel". Each then hands the dictionary to SistrFactory.MakeCommandSistr. The plain ToString() follows the thread's current culture, so on a German or French locale a fraction goes out with a comma. The comment above SetBackLED even notes this. On the receive side, the temperature handler calls Single.Parse on "tempc" and "tempf" with no culture. On those same locales "21.5" is read with the wrong separator, either misparsed or throwing, before TemperatureReceived fires.

I want to pass CultureInfo.InvariantCulture at each conversion and parse site, and drop the comment, since it no longer describes the behaviour. I could instead set the thread's culture globally. That would also change the host app's own formatting, and it is fragile, so being explicit at each call site is better. The rollState value is lowercased with ToLower(), which depends on culture too. I leave it alone here, but it probably deserves a look. Other places that format or parse numbers for the bridge still need checking. A test should set the current culture to something like de-DE, then check that the outgoing strings use a dot and that a reply like "21.5" parses to 21.5.